On the "Meus Dados" screen, changing the photo is fragile. If I pick a photo from the gallery, then open the gallery again and close it without choosing, the photo I picked first should still be the one saved. If camera permission is refused, the app should show the usual error alert instead of failing with an unhandled error.

The photo handler checks the user's choice and then calls CrossMedia.Current.Initialize() before it reads the camera and gallery flags and opens the picker. None of this is guarded. When the device refuses the camera, the exception probably escapes the command and lands in Phone.Errors, with no alert shown. A pick that comes back empty probably also overwrites the photo the user picked before, so Salvar uploads nothing or the wrong file. I will wrap the whole handler, from Initialize through the pick, in try/catch. The catch tracks the error and calls ShowError, as the save path already does. An empty result should simply return and leave the earlier photo as it is.

The test drives the fake device through DEVICE_PHOTO and DEVICE_PERMISSION. First it picks a three-byte file. Then it clears DEVICE_PHOTO and taps "Alterar foto" again, which cancels the second pick. After Salvar it expects "Dados atualizados com sucesso!", and the stored file named by DemoNoServidor.PhotoUrl must hold those same three bytes. Finally it sets DEVICE_PERMISSION to denied and chooses "Tirar foto". It expects "Não foi possível completar a operação." and asserts that Phone.Errors is empty.